The Gips scale rule checks (XOffset, YOffset, Texthoehe, Pfeillaenge, PostfixMassstabName, Profil, Kreisdurchmesser, Block) report their findings with the validation type `empty`. That is not a real severity. Their messages don't fit any of the categories the validator and the exports work with, so users can miss them in the information output. These findings are advisory: a non-positive offset or text height, or an over-long postfix. They should be reported as information messages, consistent with how the rest of the data objects are moving to the consolidated validation types.

Each Gips scale rule today builds one check element. For the numeric attributes that is a `CheckDouble` with `Lower = 0` and `IncludeBoundaries = false`, so zero and negative values are flagged. For `PostfixMassstabName` it is a `CheckLength` with `Laenge = 5` and `Category = "Gips"`. All eight carry `Typ = Basestructures.Enums.ValidationType.empty`. The rule hash names and attribute names passed at the end of each rule are fine, and the boundaries are fine. The only problem is the severity tag.

The need comes from the `ValidationType` enum being consolidated. Across the project, the scattered names are converging on a small set: `Null`, `INFO`, `Hint` and `None` go to `Information`, and `WARNUNG` and `CRITICAL` go to `Warning` and `Fatal`. The export code is switching from filtering on `Null` to filtering on `Information` when it decides whether to write the information sheet. A result tagged `empty` would match neither that filter nor the error or warning branches. The Gips findings would silently fall out of every sheet. Once the old names are gone, `empty` will probably not compile at all.

I considered mapping `empty` to `Warning`, or even dropping the type so the check's default applies. But these checks describe layout parameters for a plan scale. A zero arrow length or a five-plus-character postfix is something the user should be told about, not something that should block anything. `Information` matches what comparable rules elsewhere are being moved to, such as the HReglerDO `Hint` checks and the optional Zeitmuster reference. It is also exactly what the information export now looks for. So I only swap the enum member and leave `Lower`, `IncludeBoundaries`, `Laenge` and `Category` untouched. That way the set of values that trigger a message stays identical.

One thing needs a second look. A ValidationFailed handler elsewhere now sets `HatFehler` for `Information` as well as `Fatal`, even though its comment still says only critical and standard results count as errors. If that handler is wired up to these Gips rules, tagging them `Information` could make an advisory finding mark the import as failed. I should check whether that handler sees these results and whether that matches its comment before relying on it. I also need to confirm every other use of `empty` in the codebase is migrated, so no stray reference to the old member remains.

A test should construct a Gips scale object with `XOffset` set to 0. It should assert that validation yields exactly one result with `Typ == ValidationType.Information` for `ruleGipsMassstabXOffset`. A small positive value should yield none, which pins down the exclusive lower bound. A `PostfixMassstabName` that violates the length check should also come back as `Information` in category "Gips". Finally, running the export with information export enabled should place these messages on the information sheet.